The enum of competition kinds in ServiceContracts.Events has no values for many kinds of competition that other code now needs, such as open, qualifying, sectional, team, university and world championship events. Until it does, those kinds cannot be represented or passed through the service contracts.

Today the enum ends at YouthOlympicWinterGames, and every member visible near the end carries a Description attribute used for display text. Related contracts are growing at the same time. Category and level enums gain members such as IceDance, TeamPairs, Youth and Novice, and the hub mapping code switches to names like CategoryTypeEnum.Pairs. So code that builds or maps competition kinds probably refers to names like NationsCup, TeamTrophy, CBNovice or WorldChampionship, and this enum cannot express them.

I add the new names after the last existing member rather than slotting them in alphabetically. That way the implicit numbering of the current members probably stays as it is, which matters if the values are stored or serialized as integers. I leave the new members without Description attributes. I still need to check whether the description lookup falls back to the member name, or whether names like CBESTest would then show up raw. A test should check that the existing members keep their numeric values, and that each new name parses by name and maps cleanly wherever competition kinds are converted.